In the installer's Commit override, two locals, the ActiveSync registry key and the path read from it, are declared as null and then assigned on the next line. This adds noise to a short method. Tidy it so each is declared where it gets its value, with no change in behaviour.

Right now Commit declares activeSyncKey as null, then opens the App Paths key for ceappmgr.exe on a later line. Inside the null check, activeSync is handled the same way: declared as null, then set from the key's default value using "as string". Neither null start is ever read before the real assignment, so both are dead stores. They also split each declaration from its meaning, and a comment sits in between.

I'll merge each pair into one declaration with its initializer. I'll keep the explanatory comments just above the merged lines. The null check on the key, the Close call and the quoting of the path stay exactly as they are. activeSync can still be null if the default value is missing or is not a string, the same as now. No other code depends on these locals. Since the behaviour does not change, no new test is needed. The existing install path should work the same when the key is present and when it is absent.